The "maximum record" lookups in the data-access layer bind their four keys (empresa, periodo, tipo, mes) by checking each for null and then calling ToString() on a value that is probably already a string. The extra conversion is noise repeated across many sibling classes and hides what is actually sent to the database. I want these bindings simplified and consistent everywhere, with exactly the same values reaching the SQL functions as today: DBNull for a missing argument, the caller's value otherwise.

In this method, each parameter for dbo.UFC_TRSOLICITUD_REPARACIO_MAXIMO_REGISTRO is bound with a ternary. A null argument becomes DBNull.Value. Anything else is passed through ToString(). The pStrtce_* arguments are probably declared as string. If so, ToString() just returns the same instance and adds nothing. I still need to confirm the declared types, in this method and in each sibling that uses the same pattern. If one of them is not a string, dropping the conversion would hand SqlParameter the raw object, and the parameter would convert it itself, possibly in a different way.

I'll drop only the ToString() call. The null check and the ternary stay as they are, to keep the change small and the shape of each file familiar. In the asistencia class, the code already uses the `(object)x?.ToString() ?? DBNull.Value` form. There I'll just remove the `?.ToString()` part and keep the null-coalescing style. I won't rewrite the other classes to match it, because the point is to remove the redundant call, not to restyle the code. The SqlDbType declarations stay untouched, including the fixed-length Char for @tipo, so padding behaviour on the server does not change. The same edit applies to the other NoTransaccional classes that call their own *_MAXIMO_REGISTRO functions.

The edge cases are null, which must still arrive as SQL NULL, and an empty string, which must still arrive as an empty string rather than NULL. A test should pin both down and should also show that a normal value comes back with the same maximum-record result as before, including a short @tipo value that the server pads as Char.